The geometry basis code that builds rotation matrices to and from a normal/tangent frame has picked up some untidiness. A temporary vector carries a meaningless name even though it holds a rotation axis. Both twist-step comments contain a garbled word ("instis") that makes the sentence unreadable. One return statement ends with a stray doubled semicolon. None of this changes behaviour, but it makes the rotation logic harder to follow and review. The code should read clearly, and both matrix methods should produce exactly the same results they do today. This tidy-up is part of a wider cleanup pass across the codebase.

The method that builds the matrix toward the basis, and its inverse, follow the same two-step pattern. Each measures hTheta, the angle between +Y and Normal, with the operands ordered differently in the two methods. When that angle is neither 0 nor within 0.001 of pi, each method takes the cross product of the two vectors, normalizes it, and passes it to Matrix.CreateFromAxisAngle. The intermediate is called vector2, which says nothing about its role. It is the axis of rotation, so I'll rename it axis in both methods. The name then matches the parameter it feeds and the explanatory comments around it.

The block comments before the twist step in both methods say the angle "only time it should have gone beyond pi is instis …". From the rest of the sentence the intended word is clearly "when", so I'll fix both copies identically. The inverse method also ends with "return M_theta;;". The extra semicolon is an empty statement, harmless but sloppy, so I'll drop it.

The tempting alternative is to go further and fold the duplicated axis/angle logic of the two methods into a shared helper, since they are near mirror images. I'm not doing that here. The cross-product operand order differs between them, and so does the comparison target in the twist step: this.Tangent in one, Vector3.UnitZ in the other. A refactor risks subtly flipping a sign in code whose correctness depends on that order. Keeping this purely cosmetic means nothing about the matrices changes. That includes the hTheta != 0 guard, the 0.001 tolerance around pi, and the else branches that handle the antiparallel case.

No other code should need to change, because axis is a local and the method signatures stay untouched. This fits alongside the other cleanup edits going in at the same time, such as the redundant casts and typo fixes. If there are tests around these methods, they should pin down that the forward and inverse matrices are unchanged for representative normals. Those should include the degenerate cases: a normal equal to +Y, a normal equal to −Y near the pi tolerance, and a tangent already aligned. They should also check that composing the two methods still yields the identity within floating-point tolerance.